In MobileManager, the Escape-key handler and on_resume each copy Root.Instance.State into a one-use local (mode, root_state) before testing it. These names add noise without meaning. The state should be read and compared where it is used, so both paths are easier to read, with no change in behaviour.

Today the Escape handler plays the ui_button_open sound and stores Root.Instance.State in a local named mode. It compares that local once against ROOT_STATE.GAME_PLAY and then opens or closes the game config frame. on_resume does the same with a local named root_state, used only as the switch subject. Neither local is read again in the parts I'm touching, so testing Root.Instance.State directly, in the if and in the switch, gives the same result and drops names that say nothing. I'm not adding a shared helper or a cached field, because each use is a single read and the current state is exactly what I want at that moment.

There's no edge case: the property is read once either way, just as before, and the order is unchanged. A test only needs to confirm that Escape during GAME_PLAY still toggles the config frame and that resume in INTRO_PLAY still clears GUI_Intro_BG's desc text.